The code that loads the travel "other expense" list and the personal conveyance list in the expense form is hard to read. Every place it shows or hides a list, or its "no record found" placeholder, casts the control to VisualElement before setting IsEnabled or IsVisible. These controls already expose those properties, so the casts add noise, hide the intent, and make the two loading paths tedious to review. I want those property assignments written plainly on the controls themselves. Behaviour must not change: the same controls should end up enabled, visible or hidden in exactly the same cases.

Both async loaders in this form, the one that fetches RootObjectTravelOther and fills lst_F and the one that handles objPersonalConvayanceE and fills lst_E, switch between a list and its placeholder label. They enable and show the list with NoRecordFoundF or NoRecordFoundE hidden at one point, and disable and hide the list with the placeholder shown at another. Each of these assignments wraps the control in a cast to VisualElement, such as ((VisualElement)this.lst_F).IsEnabled. The casts are unclear. The fields are probably typed as a ListView and a Label, which inherit IsEnabled and IsVisible from VisualElement, so the cast does nothing except make the lines harder to scan.

I will drop the cast and assign the properties directly on this.lst_F, this.lst_E, this.NoRecordFoundF and this.NoRecordFoundE. I am keeping this pass to these visibility and enabled toggles. The ((ItemsView<Cell>)this.lst_F).ItemsSource and matching lst_E casts stay as they are. ItemsSource may be declared differently on the concrete list type, and changing it belongs in a separate, more careful pass. I am also leaving the control flow untouched, including where each toggle happens relative to the ItemsSource assignment and the Flag checks, so this remains purely a readability change.

The only real risk is at compile time. If any of these four fields were declared as something that does not derive from VisualElement, for example a plain Element field, the direct property access would no longer compile. I still need to check the field declarations in the page's XAML-generated partial or code-behind. Because setting a property through a base-class cast and setting it directly resolve to the same member, runtime behaviour should be identical.

Nothing outside this file should need to change. A test or manual check should confirm three things. The page still builds. When the service returns data, the lists and placeholders end up in the same enabled and visible states as before. The initial state set at the top of the lst_F try block and at the start of the lst_E Flag branch is also unchanged, with the list enabled and visible and NoRecordFound hidden.